Moving platforms or enemies that follow waypoints do not properly stop when they reach a waypoint. When one arrives, it is put back exactly on the waypoint and a pause begins, but it can still carry the speed it had on the way in. The pause then does not look like a real stop, and the leftover speed can work against the precise arrival. Every waypoint-following mover should come to a full stop at each waypoint, stay still for the pause, and then leave cleanly toward the next point.

In each of the four places where a mover reaches its waypoint, the code clears lookingForNext and loads waitTime from pauseTime[currentWayPoint]. It sets position to the waypoint, builds pathToNext and pathLength toward the following point, and advances currentWayPoint with wrap-around. The comment says the snap is there to stop rounding drift from building up across the loop. Nothing in that block touches velocity, though, so whatever speed the mover arrived with survives the snap. If anything during the pause still uses velocity, the mover can slide off the exact spot that was just set, and the drift the snap was meant to prevent comes back.

The fix is to zero velocity right next to the position snap, in all four copies of this arrival block. Each copy must get it, or one kind of mover keeps the bug. I'll also update the comment in the first copy so it says the mover is both snapped and stopped. Clamping the position each frame during the pause would also work, but that only hides the leftover speed. Clearing it at the moment of arrival is simpler. Departure probably builds velocity again from pathToNext once waitTime runs out, but I still need to check that velocity is not only set once at the start. If it is, zeroing it here would stall the mover.

A test should drive a mover to a waypoint with a non-zero pause. It should check that velocity is zero and position stays equal to the waypoint for the whole wait. After the wait, the mover should move toward the next waypoint, including the wrap from the last point back to the first.